The smoke-calculation page's code-behind compares controls and the main window to null through an explicit cast to object: `(object)X == null` or `(object)X != null`. The casts add nothing a reader needs, and they make each guard look as if it has some special meaning. I want these checks written as plain null comparisons so the guards are easy to read and review. Behaviour must stay exactly the same. Values are still computed and stored when a control is missing during XAML loading, and text is written only when the control exists.

Today every null guard in this class casts its operand to object before comparing. The early-return guard at the top checks `CalculateParameter_One_Group`. Many guards in the natural-exhaust step methods check the text boxes and text blocks: `HeatFreedRate_Two_TextBox`, `CodeTableValue_Two_TextBlock`, `Flow_Two_1_TextBlock`, `Flow_Two_05_TextBlock`, `MinDistanceTwoOutlet_Two_TextBlock` and the `MinSmokeHeight_*_TextBox` controls for One and Three through Seven. One more guard checks the `MainWindow` returned by `GetMainWindowFromSmoke`. Each control guard exists for the same reason, which is that these methods can run while XAML is still loading and the named fields are still null.

The cast forces a reference comparison. It only changes the result when the static type defines its own `==` or `!=` operator. The named controls are standard WPF elements, and as far as I know their class hierarchy does not overload equality, so for them the cast is noise. `MainWindow` is the one place I need to look before I drop the cast. It is a project type, so I have to confirm that it declares no `operator ==` or `operator !=`. If it did, the plain comparison would call that operator and could behave differently. I expect it has none, but I will check rather than assume.

I am choosing to drop the cast and keep the comparison exactly where it is. I am not switching to `is null`, and I am not folding the guards into null-conditional assignments. A null-conditional write to `Text` would change the shape of each block, and that mixes a readability cleanup with a restructuring. Keeping `if (X != null)` with the body untouched keeps the edit mechanical. Each computed value such as `dblMinSmokeHeight_Three` or `dblOneOutletMaxFlow_Two_1` is still assigned before its guard, so it is stored even when its control is absent, as the comments say. The formatting also stays as it is: "F2" for the flows and code-table value, "F3" for the minimum two-outlet distance, and plain `ToString()` for the heat-release rate and minimum smoke heights.

Ordering matters in these methods, and the cleanup must not disturb it. `CalculateOutletDownSmokeHeight_Two` must still run before `GetCodeTableValueByHeight_Two`. The two outlet-flow calls must still follow the calls that set `dblOutletDownSmokeHeight_Two` and `dblSpillPlumeDeltaTemp_Two`. `CalculateMinDistanceTwoOutlet` must still come after `dblOneOutletMaxFlow_Two_1`. Because I touch only the guard conditions, none of that moves. The comment about the early return at the top of the first method stays true. That method still returns when `CalculateParameter_One_Group` is null, and the other step methods still have no such guard.

The same kind of redundant cast probably appears elsewhere in the project: boxing casts on arguments to `DataTable.Rows.Add`, and `(double)` casts on an int count that is already multiplied by a double. Those can be tidied in the same pass. Each needs its own check that removing the cast keeps the same overload and the same arithmetic. For the multiplication, the double operands come first, so the int is promoted anyway.

For tests, I want to pin down two things. First, calling these step methods before the controls exist, with the named fields still null, must not throw and must still update the stored fields. For example, a building height of 6 gives a minimum smoke height of 1.2, and a height of 2 gives 0.5. Second, once the controls exist, their text must match the stored values in the expected formats. If `MainWindow` turns out to overload equality, I also want a case where the main window lookup returns null, to confirm the radio button path skips the dictionary write.